A toy test in ToyTests still carries leftover debugging. Its wait loop appends a detailed state dump to a hardcoded file under /tmp on every pass, and it uses a helper that exists only for that dump. This writes to the machine's filesystem during test runs and can fail where that directory does not exist. The test should check behaviour only, with no side output.

Inside the loop that waits for something to happen at the table, the test taps table0_food whenever food.hasFood is false, then waits half a second. After that it builds a long line and appends it to /tmp/j8/dbg.txt with System.IO.File.AppendAllText. The line has a local function sl that reads the itemPosition slot characters through reflection, plus the static WP helper that describes table0_waitingPos. Together they record item manager internals, the ghost cache count, the stop-time flag and the waiting positions. None of this affects any assertion. It is diagnostic output, and writing into a fixed directory is fragile because the directory may not exist.

I remove the local function, the file write, and WP, since nothing else uses WP. The loop body then only taps and waits, and the method still returns done(). I keep Toys because other tests use it. I am not replacing the dump with test-output logging: the class takes no ITestOutputHelper, and adding one for stale diagnostics would be noise. The test's pass/fail behaviour should stay the same. It should just stop writing files.